When a mission-list appointment is added in the schedule window and applied, then deleted and applied again, the delete goes out as a mission assignment rather than as a mission-list assignment. The schedule should delete it as the mission-list assignment it is.

After a successful add, the apply path copies the server id back onto missionListAssignment so that later edits and deletes use that id rather than the UniqueId. It never puts the assignment into the view model's MissionListAssignments collection, though. When the view later records the delete under the saved id, the delete path probably looks that id up among the known mission-list assignments, finds nothing, and falls back to a mission-assignment delete. The exception tear-off path, which adds _exceptionTearOffMissionListAssignment through _wfmProxy.AddMissionListAssignment, has the same gap.

The fix is to add the assignment to MissionListAssignments whenever an add succeeds. In the apply loop I add the existing missionListAssignment, which now carries the server id. In the tear-off path I wrap the returned assignment in a new MissionListAssignmentViewModel. Registering at add time means the delete logic needs no change. The test adds and applies, removes the appointment, records a Deleted status for "A7", applies again, and checks that softdeleteMissionListAssignment is requested and softdeleteMissionAssignment is not.